The desktop event throttler is meant to coalesce bursts of events, but today the first event in a burst fires immediately, and events arriving while a callback runs can be lost. Events should fire only after the interval elapses, with later events starting a fresh window.

Right now, when _timer is null, the code creates a Timer with a due time of 0 and a period of _interval. That queues TimerFired to the thread pool at once, so nothing is collected over the interval and the burst is not coalesced. TimerFired then calls PopExecuteAndClearEvent and only afterwards DestroyTimer. If an event arrives while the callback is running, it sees _timer still non-null and starts no timer. Once DestroyTimer runs, that event probably just sits there until some unrelated event comes in.

I'll pass _interval as the due time so the first fire waits one interval, and keep it as the period, as the comment says. In TimerFired I'll call DestroyTimer before PopExecuteAndClearEvent, so an event arriving during execution creates a new timer and gets its own window. The lock and clearing behaviour of PopExecuteAndClearEvent still needs a look, to make sure an event can't be popped twice or dropped between the two calls. A test should check that a single event fires only after about _interval, not immediately. It should also check that an event posted while the callback runs still fires later.